A grouping item writes its grading point keys as one text with the keys separated by '&', but nothing reads that text back into keys. I need a way to turn it into an array of keys that reports failure when any part is not a key, so stored groupings can be loaded.

The static extensions class for keys in the Tables namespace only offers helpers such as setting a table sub number. The grouping item stores GradingPointKeys through A.GYDStorageExtensions.ToCs16, which joins the keys with '&', but there is no inverse. I will add a string extension there, next to the other key helpers, instead of writing parsing code inside the grouping item. It splits on '&' with RemoveEmptyEntries and hands each part to Key16.TryParse. It stops at the first part that fails and returns false. That requires adding using System for StringSplitOptions.

Because empty entries are dropped, an empty text gives an empty array and true, and doubled or trailing separators are ignored. On failure the out array is already allocated and only partly filled, so callers must not trust it. A null text would throw. I still need to check whether Key16.TryParse accepts surrounding whitespace. Tests should cover a round trip through ToCs16, empty text, stray separators, and one bad part returning false.